When an order that already earned reward points is modified so that its payment falls below the reward minimum money setting, the points it earned before stay credited to the customer. A modified order under the minimum should earn nothing, so its old point record should be gone and the customer's point total should no longer count it.

In MypointMgr's ChargeMyPoint, the check that returns false when pOrder.PAYMENT is below RD_REWARD_MIN_MONEY runs before the IsModifyMode block. That block is what deletes the order's existing point item through Point.DeleteOrderPointItem. So a modified order that drops under the minimum returns early, and its old row survives. The customer keeps points for an order that no longer qualifies. The fix is to move the minimum check below the modify-mode delete. The order of work becomes: clear the old point row if modifying, then decide whether the new amount earns anything. I prefer this to adding a separate delete inside the early-return branch, because it keeps a single delete path. The return value stays false for under-minimum orders, so callers see the same result as before. Non-modify calls under the minimum still return false without touching anything.

A test should pin down the full sequence. With the reward system on, cash as a target, ratio 10 and minimum 10000, charge a 20000 "S" payment order and expect 2000 points. Then modify it to 5000 and call in modify mode. That call should return false, GetRewardPoint for the order number should be null, and SUM_RewardPoint for the phone number should be 0. The test has to restore the Settings values in a finally block so other tests are not affected.